Entities built with the two-argument constructor, such as secEventLog(Guid?, string), come out with ModifiedProperties set to null. The parameterless constructor initialises it, so change tracking that adds property names without a null check fails on these objects. Both constructors should yield an initialised list.

In secEventLog the parameterless constructor creates ModifiedProperties as an empty list. The overload taking a nullable guid and a message only assigns fields when the guid is non-null and never touches the list, so callers using it get a null ModifiedProperties. The same pattern probably holds across the security business objects. secChatGroup, secWFProcess and secMembershipModule also leave their child collections null this way.

I'll chain the overload to this() rather than copy the list initialisation into it. Copying would let the two constructors drift apart whenever the parameterless one gains more setup. Chaining doesn't change the null-guid behaviour: Message is still dropped and the key stays Guid.Empty. I'll fix the summary comment that says the other constructor leaves the list null, and apply the same chaining to the sibling entities. A test should build each entity with both a null and a non-null id and assert that ModifiedProperties is non-null and empty.